The data-access methods on the EmailSentAttachment model (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the Search method in the REPEAT block) build an exec statement in which the session ID goes in as raw text. The stored procedure receives it as a bare token, so any non-numeric session value produces invalid SQL and the listing and navigation calls fail. The session ID should reach the procedure as a proper quoted string literal, or as SQL NULL when there is no session value. The same fix is needed in every generated model class that builds these statements.

Each of these static methods returns a string of the form "exec {SysDataSP} userId, sessionId, 'EmailSentAttachment', search, …". The user entry ID and the session ID both come from Utils.GetSessionValue and go straight into the interpolated string. The search text goes through Utils.valNull and the numbers go through ToString with the invariant culture. The entity name is hard-coded in single quotes. So the session ID is the only text-like argument that gets no quoting at all. The instance Search method in the REPEAT block builds the same prefix in the same way before appending its optional filter pairs.

That works only while the session ID looks like a number or a single identifier T-SQL will accept unquoted. A GUID, or any value with hyphens, spaces or letters in the wrong places, either fails to parse or is misread as something other than a string argument. When no session value is present, the interpolation probably yields an empty token, which leaves ", ," in the argument list and is a syntax error too. What I need is a single-quoted literal when a value exists and the bare keyword NULL when it does not.

I'll wrap the value in Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)). I still need to check whether that helper already exists in Utils or has to be written. I considered reusing valNull, since it already quotes the search text, but I'm not sure valNull turns an empty string into NULL. Its second boolean argument also changes the quoting mode, so reusing it means learning its rules for every call site. A small helper whose name states its one rule is easier to check. The helper should also double any embedded single quote so the literal stays well formed. I'll confirm that when I look at it or write it. The user entry ID stays as it is, since it is probably numeric and the procedures seem to expect it bare.

This exact construction is repeated across many model classes. They use different surface forms: interpolated strings, explicit "@SessionID=" named parameters, and "EXEC … [X_ALL]" calls with positional arguments. Some of it sits in REPEAT blocks that mirror a companion partial file. All of them need the same wrapping, or the models will behave inconsistently. That includes the Search methods and the Row* variants in each. If these files come from a template, the template must carry the change too, or the next regeneration will undo it. That still needs a look.

Edge cases. A null session value must produce NULL without quotes, not the quoted string 'NULL' and not ''. An empty string needs a decision. I lean towards treating it like null, but I want to see how GetSessionValue reports a missing key before fixing that rule. A value that already contains an apostrophe must come out escaped and not close the literal early. The stored procedures' @SessionID parameter should be a character type. If any of them declare it as int, quoting a numeric value would still convert implicitly, but that is worth checking.

Tests should cover the generated strings directly. Use a session ID with letters and hyphens and assert it appears inside single quotes in ALL, each Row* method and Search. Use no session value and assert the bare NULL keyword sits in the session position. Use an embedded apostrophe and assert it comes out doubled. Finally, assert that the rest of each string stays identical, including the user ID, the entity name, the search argument, the direction keyword, and the page number and page size.